BrandModelView is hard to read because it is cluttered with explicit casts the compiler does not need. Casting null to ICommand through object, wrapping lambdas in Action casts, casting this to object, casting the sender through two control types just to clear SelectedItem, and casting a model list to IEnumerable<string> all obscure what the code does. Please clean these up so the file reads like ordinary hand-written C#. Behaviour must stay exactly the same: clearing, item selection, the Selected event and list filtering should all work as they do now.

Apart from the cast of sender to CollectionView, each cast in BrandModelView only restates a conversion the compiler already makes. LoadMoreCommand returns null cast through object and then to ICommand, but a plain null converts to ICommand directly. The two Command instances are built from lambdas wrapped in (Action). A parameterless lambda already picks the Action overload over Action<object>, so the wrapper adds nothing. BindingContext is assigned (object)this, and Selected is raised with (object)this as the sender. Both are implicit reference conversions.

The selection handler casts sender to CollectionView, then to SelectableItemsView, then sets SelectedItem to (object)null. SelectedItem is declared on SelectableItemsView, and CollectionView derives from it, so one cast to CollectionView is enough and the property still resolves to the same member. The search branch casts GetCarsModels[EntryBrand.Text] to IEnumerable<string> before passing it to UpdateListData. If that indexer returns a list or array of strings, the conversion is implicit and the cast can go. I need to check the declared type. If it were something without an implicit conversion, the cast would be doing real work and would have to stay.

I remove the casts rather than adding helper wrappers or restructuring. The goal is readability with identical semantics, and anything larger would risk changing behaviour in event wiring that other code depends on. The programmatic-change flag, the double-checked lock around _allBrands and the order in which the brand clear empties the model and then the brand all stay untouched. The same sweep applies to other small noise in nearby files, such as the shadowed lambda parameter in the multiselect helper, an unclear log placeholder name and a long list of positional nulls in the logger setup that reads better with named arguments.

Nothing here should change observable behaviour, so a compile plus a quick check of the view is the real test. Both clear commands should still empty the right fields. Tapping an item should still clear the selection and raise Selected with the brand and model pair. An empty search should still show the full model list for the current brand.